The board-dealing animations in GameEvent carry needless indirection that makes them harder to read. DealFlop copies its loop index into a separate local with a comment about closures, but nothing captures it. DealTurn and DealRiver take a parameter named boardCard and then immediately copy it into a cardSprite local. The three methods should read consistently and directly, using the same card naming, with exactly the same animation behaviour, card positions and public call shape as today.

In DealFlop the loop declares `int ii = i` with a comment saying it only matters if later code captures it in a closure. In the lines I'm editing, ii is used only in `endPos.x += ii * (Config.cardSizeBoard.x + 5f)`, which is evaluated right away. The action constructors that follow take endPos, not ii. So I plan to use i directly. Before that, I still want to check the lines of the loop body that aren't in front of me for any other use of ii, and for a lambda that might capture it. If a lambda does capture the index, the copy has to stay.

DealTurn and DealRiver each take `Image boardCard` and then assign `var cardSprite = boardCard;`. Renaming the parameter to cardSprite lets me drop that alias. The method bodies keep working unchanged, and the naming then matches the cardSprite local in DealFlop's loop body. C# callers that pass the argument by position are unaffected. A call that uses the named argument `boardCard:` would break, so I need to search the project for that. The slot offsets of 3f and 4f times (cardSizeBoard.x + 5f) stay as they are. I'm deliberately leaving the "Deal Turn Serial Tree" label in DealRiver alone, because this is a readability cleanup, not a behaviour change.

Nothing else needs to change. If there is a test, it should pin the end positions: flop cards at boardCardPos.x plus 0, 1 and 2 slot widths, turn at 3 and river at 4. It should also confirm that each move, rotate and size action targets the card it was passed.